This part of the MultiBaseCS import class refers to the database kinds by names that do not match the eDBMS member names used elsewhere. It writes eDBMS.SQL, eDBMS.Oracle and eDBMS.PostGreSQL, while other parts of the same partial class use yet other spellings. The project should build, and every reference should use the single agreed member name for SQL Server, Oracle and PostgreSQL. The online GUID filters and the DBMS-specific insert paths must behave exactly as they do now.

In the online import path, this file builds the GUID list for the WHERE clause by calling clsGlobalFunctions.FormatGUID with eDBMS.SQL. This happens once for the changed-GUID array and once for each row's GUIDFieldName. In the insert step, a Select Case on the database kind groups eDBMS.Oracle with eDBMS.SQL for the optional bulk insert, and sends eDBMS.PostGreSQL to InsertDataset_Insert with True as the third argument. The trouble is naming. Across the partial class and the frmAssiInitDataBase form I find SQL, SQL_Server, SQLServer, MSAccess, Oracle, PostgreSQL and PostGreSQL all used for the same enum. The e-prefixed names (eSQLServer, eOracle, ePostGreSQL, eAccess) are the ones I am moving everything to. I still need to look at the eDBMS definition itself to confirm that these are its members.

I am renaming the references only. I am not adding aliases to the enum, because aliases would keep the mix of spellings alive. The FormatGUID calls here keep targeting SQL Server, so they become eSQLServer. The sibling file's calls target Access and become eAccess. Their format stays as it was, and I am not unifying the target DBMS between the files, because that would change the filter text. In the insert Select Case, Oracle and SQL Server must stay in one Case arm so both still honour Properties.ImportAsBulk. PostgreSQL must keep its own arm. The Case Else behaviour for other systems stays as it is.

After the rename I should search the whole project for any remaining old spellings. A build is the first check. A test should confirm that the online filter string for a known GUID is the same as before. It should also check that the SQL Server and Oracle paths take the bulk branch when ImportAsBulk is set, and that PostgreSQL still calls InsertDataset_Insert with True as the third argument.